The tutorial level never teaches swiping. After the opening "tap a group" step it goes straight to the special tile double tap, so new players never learn to drag a tile into its colour's group, even though the game depends on that move. I want a guided swipe step between the two. It should point at the tile to move. Only the taught swipe should count: a tap, or a swipe the other way, does nothing. The taught swipe should join and blast the group and cost one move.

Today, after the first tutorial panel is clicked away, the test expects "Tap the special tile twice" to show right away, with the arrow at [5,2]. After the double tap it expects 19 moves, and 18 after tapping the island. I am adding a move step to the level's tutorial set-up for the piece at row 3, column 4, swiped left. So the test must now first see "Swipe the tile into the group" and the "Here" arrow at [3,3]. Then it checks that a tap at 0 0 and a drag of the tile upward (0, 90) leave the board exactly as it was. Then a drag of −90 pixels in x should blast the reds, leaving "B" at row 3, column 4, and bring moves to 19. That single move also shifts the later counts down by one, to 18 and 17.

Swipes already work on the swipe input. The tap override there sends taps to the tutorial filter with the direction Count, which I drop. Drags should act only when the gesture ends, so a half-done swipe never triggers a swap. The test script's drag command also needs a cell form, taking row, column, dx and dy, that simulates a finger drag through the gesture recognizers. Cell lookup can be shared with tap. The test should pin down three things: the wrong-way swipe is ignored, the right one blasts, and the move counts stay exact.